Objective-C BOOL results coming back through the objc_msgSend_eh2 P/Invoke bindings, such as hasSpaceAvailable on the output stream, are read wrongly as .NET bool. The default marshalling expects a 4-byte value, but BOOL is one byte. The upper bytes are garbage, so calls can report true when the native answer is NO. These getters need to reflect the real native value.

The hasSpaceAvailable extern in this file is declared to return bool with no marshalling hint. P/Invoke therefore treats the return as a 4-byte Win32 BOOL and reads a whole register. Objective-C BOOL is a single signed char, and only the low byte is set. The rest of the register can hold leftover data, so a NO may come out as true. I want to keep the bool signature so callers don't change. The fix is to tell the marshaller to read one byte, with [return: MarshalAs(UnmanagedType.I1)]. Switching the return to char or sbyte, as some sibling getters apparently do, would push conversion onto every caller.

The same pattern exists in many other proxy files, so each bool-returning objc_msgSend_eh2 binding needs the same attribute. Some of those files use fully qualified attribute names. I should check that bool parameters passed in, such as atomically in writeToURL_atomically_, are probably marshalled correctly too. That needs a separate look. A test should have a native method return NO while stale high register bits are present, and confirm the result is false.